The app can only target one generic MySQL setting. In practice we run against five different MySQL servers: a local one at home, a local one at school, two school servers and the Iberweb host. We need to pick which one is active, and every order operation should work on whichever is chosen. Right now the order data access only recognises the old generic MySQL and SQL Server values. It also lists SQL Server even though that path only runs MySQL code. The sibling data classes each use a different naming scheme. Every data class should recognise the same set of servers.

Each method in the order data class opens a connection with SQL_Connection.OpenConnection and switches on SQL_Connection.DBMS_ACTIVE. Insert, the list overloads, the sorted and filtered searches, the courier and user joins, get-by-id, update and delete all share the same shape. In every one of them, SQLSERVER and MYSQL are stacked labels over the same body. That body casts the connection to MySqlConnection and builds a MySqlCommand. The existing comment on the insert says this plainly: the SQLSERVER value falls through to MySQL code, so a non-MySQL connection fails at the cast and the catch reports it. No SQL Server code exists anywhere here. The label only sends that value to a path that cannot serve it.

The real need is not a second dialect. We have several MySQL servers, and only one of them can be described by a single MYSQL value. The sibling classes show how inconsistent things have become. One lists NOTDEFINED, AZURE_MYSQL, MYSQL, SQLSERVER and AZURE_SQLSERVER from a DBMS_AVAILABLE enum. Another casts DBMS_ESCOLHA members to int. The usertype class checks only MYSQL. These are three vocabularies for the same switch, and not all of them can match what SQL_Connection really exposes. I want one set of constants for all of them: DBMS_MYSQLLocalCasa, DBMS_MYSQLLocalEscola, DBMS_MYSQLEscola, DBMS_MYSQLEscolaE and DBMS_MYSQLIberweb. They probably live on SQL_Connection next to DBMS_ACTIVE, and that still needs a look. OpenConnection presumably picks the connection string from the chosen one. Each MySQL switch then lists all five values over the existing body.

I could keep a single MYSQL value and store the chosen server somewhere else. That would still leave the SQLSERVER and DBMS_AVAILABLE labels pointing at MySQL code. It would also hide which server is in use from the code that switches on it. Listing the five values keeps the current switch shape. The query bodies stay exactly as they are: the LIMIT 0, 10 listing, the offset-based paging, the ABS(Reference) ordering with SortOrder, and the name-matched joins. Only the set of values that reaches them changes.

Several edge cases need care. Case labels have to be compile-time constants with distinct values, or the switch will not compile. So the five need their own values, and they must also differ from any other label a switch keeps. SQLSERVER no longer appears in these switches. Whatever the non-matching branch of each switch does still needs checking, so it is clear what happens for a value outside the five. NOTDEFINED in the order-state class loses its silent fallback to MySQL. That is intended, but callers that never set DBMS_ACTIVE probably need a look. The using for MySqlX.XDevAPI.Crud becomes MySqlX.XDevAPI.CRUD, and the casing has to match what the referenced connector really declares.

The sibling data classes get the same five labels: order-state, usertype, and the class using DBMS_ESCOLHA. The usertype summary changes from "DBMS_ACTIVE is MYSQL" to "one of the MySQL servers". Comments that mention the old values get reworded, for example the insert note about SQLSERVER falling through. SQL_Connection itself, and anything that lets the user choose the server, probably changes in step. Other callers of the old enums still need a search, because any leftover reference will break the build once those names are gone.

A test should set DBMS_ACTIVE to each of the five values in turn and confirm that insert, list, get and delete reach the MySQL path. With a MySqlConnection they should run, not fall out of the switch. It should pin down that the paging overloads still return the same rows for a given nPag and nItems, and that the sorted queries keep their ordering. It should also pin what happens for a value outside the five, so any later change to that behaviour is noticed.